The sales count on each food in the menu listing is wrong. It adds up quantities from the joined order items without regard to order age, status or deletion. It should show only recent completed sales, meaning orders from the last three days that are done and not deleted, so popularity reflects current demand.

Right now SalesCount comes from g.Sum over x.oi.Quantity inside the grouped projection. So it counts whatever order items the join brought in for that food. The join probably has no filter on when the order was created, on its OrderStatus, or on IsDeleted. Cancelled, pending, deleted and old orders all inflate the number. Adding those filters to the outer join would be risky. The same grouping also builds SubFoodPrices and the other food fields, so a foods-with-no-recent-sales row could drop out or be distorted.

I'd rather compute the count in a correlated subquery on _context.OrderItems. It matches on g.Key.FoodId and requires Order.CreatedAtUtc >= DateTime.UtcNow.AddDays(-3), OrderStatus.Done and !Order.IsDeleted. The nullable sum with ?? 0 keeps foods with no matching sales at zero. It still needs checking that EF translates this inside the GroupBy. Tests should cover a done order inside the window, one just older than three days, a non-done order and a deleted order, and confirm that only the first is counted.